The region names and comments in the shell form code carry old numbering like "XVI.1.3", "XXXI.3.2" and "-- 4.0 code". These numbers mean nothing to someone reading the code now. The labels should say what each block does, so navigating regions in the editor is useful.

In the shell form, several #region markers and comments carry cryptic section numbers rather than descriptions. The ruler setup in InitRulers is tagged "XVI.1.3" and "XVI.1.4". The context-menu shortcut block is "XXXI.3.2". The block holding the ribbon events such as lstBoxFontName_DrawItem is just "-- 4.0 code". Whatever those numbers once referred to, they no longer tell a reader what the block contains. A region called "4.0 code" is especially unhelpful when collapsed. I'm dropping the numbers and keeping or writing plain descriptions: "horizontal rulers", "vertical rulers", "Context menu command shortcuts", and "Ribbon font and format bindings", which matches the font-list drawing handlers inside.

This is purely cosmetic. Region directives and comments don't affect compilation, so behavior stays the same and no test is needed beyond confirming the build. The same cleanup belongs in the other shell file. There, an unnamed dashed region becomes "Status type names" and the numbered dialog region becomes "Start screen dialog", which keeps the naming consistent across the class.